The trace loop over the duplicated VECTOR page calls its loop variable `layer`, but it actually walks the page's shapes. The name misleads anyone reading the tracing code. Rename it so the code says what it iterates, and leave the behaviour exactly as it is.

The loop goes over whatever Shapes(newPage) returns and hands each item to TraceOne along with app and doc. It adds up the counts that come back and reports progress as "traced N layer(s)". Calling the variable `layer` makes it look as if we walk document layers, when the items are the page's shapes. TraceOne then digs into each one, probably including its PowerClip contents. The clearest fix is to rename the variable to `shape`, which matches the word the related tracing and export code is moving toward. I am leaving the progress message text alone. It is user-facing wording, and changing it is a separate decision.

This is a pure rename, so nothing else about the loop changes. The iteration source, the made > 0 check, the total and the progress callback all stay as they are. A test only needs to confirm that tracing the same document still yields the same total and the same progress calls as before.